When a file is deleted after the scan has listed it, reading its size throws. That breaks the size-ordered sorting of folders and files, and it zeroes its folder's whole total. Such a file should count as size 0, and sorting, drawing and totals should carry on normally.

The comparer orders items by size, largest first, by reading FileInfo.Length straight off each file. That works for folder-vs-file, file-vs-folder and file-vs-file. FileInfo.Length throws when the file no longer exists, so a file that vanished after the scan makes Compare throw in the middle of a sort. The folder Size total catches any exception and returns 0 for the whole folder, and the window's summary and item drawing read Length directly too. I want one helper on AnalyzedFolder, GetFileLength, that returns 0 when the length can't be read, and I'll use it everywhere instead of wrapping each call site on its own.

In the comparer I only swap the four Length reads for the helper; the negation and the branch structure stay as they are. A test should check that a missing file compares as smaller than a real small file, which means Compare returns greater than zero. The size test changes so that a missing file leaves the folder's sum unchanged instead of zeroing it.